The edit box helper has a private flag named `_isInEditMode` that doesn't mean what it says. Its doc comment calls it a re-entrancy guard that is true only while `ApplyEdit` runs. It is false for the whole time the user is typing, which is exactly when the box is "in edit mode". Anyone reading `TextBox_KeyDown`, `TextBox_LostFocus` or `CancelEdit` is led to think those handlers skip input during normal editing. The flag should be renamed to say what it guards. Behaviour stays the same.

Today the flag starts false when the box is created. `ApplyEdit` sets it true, runs `_applyHandler` while the box is still parented, calls `RemoveEditBox`, and then sets it false. `CancelEdit`, `TextBox_KeyDown` and `TextBox_LostFocus` all return early when it is true. That is a guard against a second apply coming from events fired inside the handler or during removal, such as the LostFocus raised when the box is taken out of its parent. The comment describes this correctly. Only the name is wrong, and it reads as the opposite: the handlers look as if they ignore keys whenever editing is active.

I'll rename it to `_isApplying`. It is private and used only in this class, so changing the field declaration, the reset in the creation path, the three guard checks and the set and clear in `ApplyEdit` covers every use. I considered a different pattern instead, such as unhooking the event handlers before the apply. That would change when events are observed, and this task is a naming cleanup. The doc comment already says the right thing and can stay as it is.

The logic is untouched. The flag is still not cleared if the handler throws, exactly as before. A test should pin down the current guarantees. Enter applies once even if removing the box raises LostFocus. Calling `CancelEdit` from inside the apply handler does nothing. Focus loss during normal editing still commits the edit. Escape should also apply only once, with `isApply` false, assuming the key mapping works as the comment suggests; that still needs a look. This rename sits alongside similar renames elsewhere, such as `FindFarthestParent` and `AddOneSidedSubtree`.